Report options can describe only one period for one company today, so a report that compares several periods or several companies side by side cannot be set up. Callers need to define several columns, each with its own date range and company, and then run the existing report logic once per column. Merged results must keep the columns in a stable order, and each column's figures need an ID to be filed under.

Today ReportOptionsBase has a single StartDate, EndDate and CompanyKey, plus Clone. To get a multi-column report I add a Columns list of ReportColumn objects. AddColumn numbers each new column "C" plus (Columns.Count + 1). RemoveColumn drops entries by ID and returns Me, so calls can be chained. I number from the count rather than from a counter. That means removing a middle column and then adding one can produce a duplicate ID, and RemoveAll would then delete both. I should either accept that or check it. UpdateList does the fan-out. It clones the options once per column and overwrites the dates and company key on each copy. With no columns it returns a single plain clone, so single-period callers still get one entry. I build the array with Array.CreateInstance(Me.GetType()) so it is typed to the concrete options subclass, which lets callers cast it. Its options parameter is unused, and it is typed Object only because of how existing callers bind.

For merging, each options object gets a SerialNumber from a shared counter. I use Interlocked.Increment so concurrent report builds never hand out the same number. The counter is process-wide and never resets, so only the relative order matters. Clone is probably a memberwise or serialized copy. I still need to check whether the copies share the Columns list or the serial number. Tests should cover the ID sequence, removal, the array's element type, the zero-column case, per-copy dates, and serial numbers that strictly increase.